The file properties view shows no metadata fields for a file that has no field data of its own, even when its parent folder defines fields that should be listed. A field lookup that fails or is cancelled can also break metadata loading. Folder-defined fields should appear whenever the folder has them, and fields that cannot be retrieved should be logged and skipped.

LoadMetadata returns early with Metadata_ set to null whenever FileInfo?.FieldData is null. That also rules out the case where the file has no field data yet but its ParentFolder's FolderInfo lists Fields. Those folder fields should still be shown. So the early exit should apply only when FileInfo itself is null, or when FieldData is null and the folder has no fields at all. Because that now lets a file with null FieldData reach the folder branch, the folder branch also has to be guarded. I'll check FolderInfo?.Fields for null rather than just FolderInfo, so the Select over folderFields cannot dereference null. Any later use of FieldData on this path probably needs a look to make sure it tolerates null too.

In both loops over metaTasks, a completed task is checked with temp?.Result is null. Reading Result on a faulted or cancelled task throws instead of returning null, so one bad GetFieldAsync call can abort the whole load. Checking Status for RanToCompletion before touching Result turns those cases into the existing warning-and-continue path. The null temp case is still covered, because a null temp's Status is null and not equal to RanToCompletion, and the short-circuit stops before Result is read. Tests should cover three cases: a file with null FieldData in a folder with fields gets a non-null Metadata_; a file whose folder has no fields gets null; and one faulted field task is skipped while the others still load.